The updater's permission check lets any ordinary Windows user through, because membership in the built-in Users group alone is enough. Only operator, power-user, administrator, account-operator or backup-operator accounts should be allowed to run the update, not every logged-in user.

The check builds a WindowsPrincipal from the current WindowsIdentity and ORs together several IsInRole tests. The first of these is WindowsBuiltInRole.User. Practically every interactive account belongs to that group, so the condition is effectively always true and the other roles never matter. That defeats the purpose of the gate. The fix is to drop the User test and keep SystemOperator, PowerUser, Administrator, AccountOperator and BackupOperator exactly as they are. I'm not rewriting the check as a single Administrator test because the existing list already expresses the intended set of privileged roles, and narrowing it further would lock out operators who are meant to be allowed.

One edge case is that under UAC an administrator running without elevation may not report Administrator from IsInRole. Such a user could now fall into the else branch unless another listed role matches. I should confirm that branch gives a clear message. A test should confirm that a plain Users-only account is refused and an elevated administrator is accepted.